The event connection code looks up its connection point with an interface ID typed in as a raw byte array. Nobody can easily check that it matches the event interface, and it would silently break if the interface's ID changed. The lookup should always request the event interface's own ID.

Right now the constructor builds `g` from a sixteen-byte literal and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The literal mixes a decimal first byte with hex for the rest. That alone makes it hard to confirm by eye that it really is the interface ID of `_IDiffTaskHelperEvents`. Nothing ties the bytes to the interface declaration, so a typo or a later change to the interface's ID would only show up at runtime. Either `FindConnectionPoint` fails or no events arrive.

I'll take the ID from the type with `typeof(_IDiffTaskHelperEvents).GUID`, so there is a single source of truth. I'm choosing this over keeping a literal and fixing its formatting because a literal can still drift. One thing still needs a look: `_IDiffTaskHelperEvents` should carry an explicit `GuidAttribute` matching the COM event interface. Without one, `.GUID` returns a generated value that won't match. A test should check that the connection point is found and that a sink actually receives an event.